The lease check that ends a terminal session names the looked-up terminal `device`. The lease itself also has a `Device` field holding an id, so the check reads unclearly. The terminal object should be named for what it is, so readers don't mistake it for the id. Behaviour stays unchanged.

In the periodic update, after pruning `States` of ids that no longer resolve, I look up the lease owner's player and the terminal found by `lease.Device.Value`. The lease ends if any of these holds: the player is missing or dead, the terminal is missing or not `Deployed`, the player is more than 4 units from it, or the lease has expired on `Time.unscaledTime`. The local holding the found object is called `device`, right beside `lease.Device`, which is an id. That puts two different things under nearly the same name. I'm renaming the local to `marker`, which probably matches how the terminal component is referred to elsewhere, for example in the model-building code.

This is purely a rename. The conditions, the 4f distance threshold and the `EndLease()` call stay exactly as they are. I'm leaving the `lease.Device` field alone, because renaming it would ripple into other code. The only thing to watch is that no other `device` reference in this scope is left dangling; the compiler will catch that. No new test is needed, and existing behaviour around lease expiry and distance should still pass unchanged.